The guild screen doesn't do what players need yet. A player with no guild should see the guild list. From there they can ask to join one, or pay gems to found their own, and an empty name or too few gems must send nothing. A leader should see the member list, remove a member, accept or refuse join requests, and dismiss the guild. A plain member should be able to leave instead. The create request also sends the chosen name under the wrong key, so the server never gets the guild name.

The guild UI today is mostly a shell. GroupUI holds the button textures that the panels put on the shared infoPanel, but it has no tabs and no notion of which panel to show. There is no component for a single member row, and nothing handles the server's member-list or join-request messages. The create command is also wrong: CMD_CREATE_GANG packs the typed text under "content", and the server expects "name". Founding a guild can't work until that key is fixed.

I'm giving GroupUI a list of menus and a list of panels. Each menu's CButton ClickHandler switches to its panel and hides the others. On Start the screen opens on the activity panel when GroupM.IsInGroup() is true and on the list otherwise. I considered having each panel toggle itself, but one owner for the tab state is simpler, and a test can drive it by sending OnClick to menus[1]. For rows I'm adding GroupMemberItem. It is shared by members and join requests, and it keeps a static selectedItem so infoPanel buttons like remove, agree and refuse know their target. A request has no "station", so the row shows the level there instead. A request does carry a "domain_address" with no "rid", which means the panel code still needs checking to confirm the accept and refuse commands send that address as the rid. Two new handlers, MsgNotifyGroupMemberList and MsgNotifyGroupRequest, feed GroupM.

Edge cases worth pinning. An empty name from the input dialog must send nothing. A name typed with too few gems must open a dialog (MenuFactory.dialog) and still send nothing. Once the gem count equals COST.CREATE_ALLIES exactly, creation goes through, so the check has to be "at least the cost", not "more than". After one request is accepted, the list should shift so the next request, ann, sits in the first row. The bottom button on the member panel does two jobs: for the leader it dismisses the guild, for a plain member it leaves. Both go through a confirm dialog. The leader must never send CMD_LEFT_GROUP.

Other pieces come along in the same change. ActivityMenuHint shows a count badge on activity menus. GroupShop is a shop panel that refreshes when gang_stall changes. FunctionPath names the prefab a menu button opens. These support the activity tab but aren't the focus of the tests.

For tests I'm extending GuildTests with two flows, built on small helpers. Set pushes msg_object_updated for ME's dbase. Type waits for the InputDialog, fills it and confirms. Confirm presses the confirmButton on the open dialog. Desc reads a row's label.

The first test drives the player with no guild. Opening the group UI fetches CMD_GET_GROUP_LIST. A pushed summary fills the first row and leaves the second blank. The join button sends CMD_REQUEST_JOIN_GROUP with group_name "wolves". Then it runs the create rules above and checks that the final CMD_CREATE_GANG carries name "lions". The second test plays the leader, with station set to L.GroupM_5. It switches to the members tab, removes amy-1 after confirming, then fetches requests, accepts tom-1 and refuses ann-1. Finally it dismisses, checks that no leave was sent, then turns the player into a plain member and checks that the same button now sends CMD_LEFT_GROUP.